The population manager form has the same Mono workaround written out twice, once in ShowPopulationModel and once in ClearAllInfo. Before the three text boxes (peak occupants, occupancy template name, population dispersion) have their bindings cleared, each old binding is made to neither write to its source nor read from it. The two copies must stay identical, and one already refers to the other by comment. I want this logic kept in one place with the explanation beside it. Behaviour on Windows and Mono must not change.

Right now ShowPopulationModel and ClearAllInfo each loop over txtPeakOccupants, txtOccupancyTemplateName and txtPopulationDispersion. For every Binding in a box's DataBindings they set DataSourceUpdateMode to Never and ControlUpdateMode to Never. Only then do they call DataBindings.Clear() on each box. The reason is that Mono leaves a removed binding hooked to its box, so a cleared binding could otherwise still push values into the old model or read from it. The comment in ClearAllInfo only says "as in ShowPopulationModel, Mono leaves the removed bindings hooked to the boxes", so the full reasoning lives in one method and the code lives in both. That is easy to let drift. Project-wide, the same tidying is being done for the xdg-open export folder code, which is moving into a shared Globals helper.

I'll pull the loop into a private method on the form, StopOldBindings. Its summary comment will carry the Mono explanation, and both call sites will call it right before their Clear() calls. I'm leaving the three Clear() calls inline. They aren't part of the Mono quirk, and the existing comment in ShowPopulationModel about adding a second "Text" binding throwing still explains why they're there. I'll trim that comment so it no longer repeats the Mono part. The method only touches these three boxes, which matches both current loops exactly, so it stays on the form and not in a shared place.

Order matters: the bindings have to be neutralised before Clear(), because afterwards the collection is empty and there's nothing left to iterate. A test should switch between two population models, edit a box, and check that the first model is not written to. It should do the same after ClearAllInfo, ideally on Mono.